Calls to the "get/" endpoint resolve the wrong method name when the request URL contains percent-encoded characters before the method part, because the method-name offset comes out wrong. Also, stopping the server leaves the shared memory file open. Both should work cleanly, including across stop/start cycles.

The "get/" handler URL-decodes the whole RawUrl and then cuts off the first VirtualPath.Length + 4 characters. That offset is measured in raw, encoded characters: the guard before it also compares against the raw RawUrl length. When the prefix holds an escape such as %20, decoding shortens the string, so the cut lands past the start of the method name and GetMethod on _LogicType finds nothing. I'll take the substring from the raw URL first, then decode only the remainder before splitting on '.' to drop the extension. Escaped characters in the method part still decode as before. Decoding and then searching for "get/" would be riskier, because a decoded segment could itself contain that text.

Separately, the stop path stops the web servers but never disposes _MemoryFile. I'll dispose it there and set it to null, inside the existing try, so a later start can create it again. Tests should cover an encoded prefix, an encoded method name, and stopping and restarting the server.